The resource-shortage scan hard-codes 29 as the number of resource slots, and the worker kinds as the literal indices 4 to 7. The same literal 29 shows up in other resource-need loops. The code should express these in terms of the resource types. Then adding or reordering resources cannot silently desynchronise the loops.

Right now the loop that fills neededResources walks indices 0 to 28 and compares Player.Instance.ResourcesHave[i] against resNeed[i]. Any index where the player falls short is recorded. Indices 4, 5, 6 and 7 are inserted at the front of the list so they appear first, and every other index is appended. Both the bound and those four indices are bare numbers. Nothing ties them to the ResourceType enum, so if the enum grows, the scan will quietly skip new kinds. I'm replacing the bound with (int)ResourceType.Res_MaxIndex and the four indices with Res_Worker, Res_Fireman, Res_Wizard and Res_Humorist, and I'm updating the comment to match.

This only preserves behaviour if Res_MaxIndex equals 29 and those four members map to 4 through 7. I still need to confirm that in the enum. The two panel-counting loops elsewhere that also use 29 get the same bound so they stay in step. ResourcesHave and resNeed must be at least Res_MaxIndex long, and that probably deserves a look too. A test should check that the shortages come out in the same order as before, with worker-kind shortages first, and that the panel counter is unchanged.